In the external service event editor, picking a different event from the list still saves the previously chosen event's title alongside the new id. Also, an event still of another type gets its stored data read as external-service data. The saved id and title should match what the user picked.

Right now the EventId setter only stores the id. _eventTitle is filled once when the page loads, from the decoded ExternalServiceEventData. If the user then selects another entry in Events, the title stays stale, and saving pairs the new id with the old title. The load path also always calls DecodeAsExternalServiceEventData, even when the event's EventType is not MyEventType. That can pick up data meant for another event type.

I'd rather not track the title in a separate selection handler. The setter should look the title up in _events by Key whenever the id changes, so the two can't drift apart. UpdateEvents runs before EventId is assigned on load, so the lookup has a list to search. The loader then still overwrites _eventTitle with the stored title. When the id is null or not in the list, the title becomes null, and the existing validation rule should reject it. Loading should decode only when e.EventType equals MyEventType and otherwise leave both id and title null. The test should give the service two target events, reopen a stored event, switch from "loiter" to "crowd", save, and check that the decoded data holds id "crowd" with title "Crowd".